Points scored in free mode count toward the best score, and they can unlock timer mode. That is wrong: the best score and the 50-point unlock should come only from classic mode. Scores from free play should leave the best score untouched.

The best-score listener in Leaf checks `DataScript.gameMode == DataScript.GameMode.Free` before comparing `score` against `DataScript.highScore`. So free mode is the one mode that updates the best score and fires the "bestScore" event, and classic play never records a best. The same block holds the first-time unlock: reaching 50 when `highScore` is still under 50 opens timer mode. Because of the wrong guard, that unlock is gated on free mode too. The comment there says "free mode" as well, so the mistake runs through the whole block.

The fix is to make the guard `GameMode.Classic` and update the comment to match. I don't want to add a second condition or restructure the block, because the logic inside is correct for classic. The timer-mode branch that unlocks hazard mode probably has its own guard and stays as it is. A test should start a free-mode round, hit a yellow circle so that `Bird.score` becomes positive, and assert that `DataScript.highScore` stays 0.